The JNI wrapper keeps its setup-wrapper reference in a private field named `_ISetupJVMWrapper`. With the leading interface-style capital I, it reads like a type name, not a field. It should follow the same underscore-camelCase convention as its sibling fields, so the class reads consistently and is easier to maintain.

Today the class holds the injected setup wrapper in a private readonly field called `_ISetupJVMWrapper`. The constructor, which lives in another partial file of `JniWrapper`, assigns it. `IsExternalEnvironment` compares it against null, and the public `SetupJVMWrapper` property returns it. Every neighbouring field (`_vmReuse`, `_useCache`, `_currentThreadEnv`) uses underscore plus camelCase, so the `I` prefix stands out and makes the field look like an interface type. I'm renaming it to `_setupJVMWrapper`, which also matches the constructor parameter `setupJVMWrapper`.

This is purely internal. The public `SetupJVMWrapper` property keeps its name and type, so callers aren't affected and there is no API change to consider. I don't want a wider cleanup here, only this one field. Because the class is partial, the constructor's assignment in the other file has to change at the same time, or it won't compile. I still need to search the rest of the partial files and any reflection-based access for remaining uses of the old name. No behaviour changes, so a successful build is the main check. A test could still confirm that `IsExternalEnvironment` is true when constructed with null and false otherwise.